On the map's quote panel, asking for several quotes quickly while earlier ones are still fading in or out leaves extra quote modules behind or removes the wrong one. Only the last quote asked for should remain on the panel once the fades settle.

Today a new quote only hides the current one when `CurrentQuote.State` is exactly "Visible". A quote that is still fading in is not hidden, so a second module stacks on top of it. Hides also go wrong. `EndHide()` takes no argument and removes whatever `TransitionQuote` points at, then clears it. If another quote has become `TransitionQuote` while an older one was still fading out, the older module's callback removes the newer one and the older module stays on the panel.

I'll treat a quote that is fading in the same as a visible one when deciding to hide it, probably through a small helper on the controller. `EndHide` will take the finishing module, remove exactly that module, and clear `TransitionQuote` only if it still refers to that module. The module has to pass itself in its end-of-hide call. Its `Show()` should only force the "Showing" state when it interrupts a hide, so a module that has already finished showing is not pushed back to "Showing". A test should request quotes for levels 0, 1, 0 and 2 in a row, wait about a second, and check that exactly one module remains and that it belongs to level 2.